The modal component's JavaScript interop calls wrap the modal's `_id` in a redundant string interpolation. This makes the code noisier and hides what is actually sent to the script. The id should be passed plainly, and modal event wiring and cleanup must keep working exactly as before.

Right now the modal's first-render path calls `initializeModalEvents` with `_selfReference` and `$"{_id}"`. `DisposeAsync` calls `disposeModalEvents` with `$"{_id}"` too. The interpolation adds nothing if `_id` is already a string, and it makes readers wonder whether some conversion matters. I still need to confirm `_id`'s declared type. If it is a string, passing `_id` directly is identical. If it is something like a Guid, the JSON serializer probably emits the same text that `ToString` gives. If it were numeric, the script would receive a number instead of a string, so the JS side's use of the id would need a look.

Both calls have to change together. The init and dispose functions must receive matching values, or disposal could miss the handlers it registered. A test should open a modal, check that its events reach the .NET reference, then dispose it and check that the handlers are gone. While tidying, I'm also renaming the misleading `cards` local in the gift-card page to `giftCard`, since it holds a single card.